Material assignment misbehaves in two places. When a mesh matches a config by name, the settings land on the mesh's shared material rather than the material prepared for that mesh. The mesh-name fallback can also run after a config already matched, so the completion callback may fire twice. Both should be fixed.

In the first path, when `Material` has an entry for `mesh.name`, I pass `mesh.sharedMaterial` to `InfoToMaterial`. The entry I iterate already carries `meshInfo.mat`, which is probably the material meant for that mesh. Writing into the shared material risks changing every renderer that shares it and leaves the intended one untouched. So I pass `meshInfo.mat` instead. I should still check that `meshInfo.mat` is always set at that point.

In the second path, `isColorChage` is declared inside the loop over `materials`, which runs from the last index down to 0. It resets on every pass, so at `a == 0` the check `!isColorChage` only reflects the item at index 0. The fallback therefore runs even when an earlier config matched, and with `actionNubmer` pre-counted, `matAction` can be called twice. I move the flag above the loop so a match on any index is remembered. I need to confirm the matched branch actually sets it to true. A test should cover a match at a non-zero index with no match at 0: the fallback must not run and `matAction` must fire once. A second test with no matches should still reach the fallback.